After entering a non-bonus world, such as the Recyclinghof, from a municipality, the side menu still shows the municipality's own tiles instead of the world's. Also, that world's "Zur Gemeinde" tile does not lead back to the municipality's tiles. Each world's menu should show its own tile set, and its back tile should restore the municipality menu.

Today the menu reload always fills instanceMenuGroups and instanceMenuItems from gemeindeKachelGruppeGetList and gemeindeKachelGetList, whatever world is active. RedirectToWorld only leaves for Default on startinstance when IsBonusWorld is true and the instance has a bonus world. So from a Talberex or Gemeindekarte world the back tile cannot return, and no world but the default gets its own tiles. I want the reload to choose the tile set by world, the way PrepareNewGemeinde chooses it. It should fall back to the default tiles, filtered by HideInOtherWorlds, and reset eWorlds to Default when no world applies. startinstance should then leave any non-default world.

The test picks Musterdorf, opens the menu, and taps "Recyclinghof Info". It checks that the world's menu lacks "Glossar", taps "Zur Gemeinde", and checks that "Glossar" appears again. That ties the world's tiles and the way back to the municipality's tiles together.